The main form's code is hard to read because of awkward local names. Locals are named after their types, so `frmBurn frmBurn`, `frmAbout frmAbout` and `frmSerialPort frmSerialPort` make the variable and the class look the same. Meter-level locals carry long, unclear names such as `inOutpeakVal_int`, and in scopes that are already separate they get numbered suffixes (`unit2`, `inOutpeakVal_int2`, `ex2`). I want these names to be clear and consistent, and the behaviour to stay exactly as it is: same dialogs, same meter values, same error messages.

The form has several handlers with poor local names. The menu click handlers for the serial port, burn and about dialogs each create a dialog in a local named exactly like its type. This compiles, but when reading `frmBurn.myMIDIData = myMIDIData`, `frmBurn` could be the instance or the static type. The two meter update methods, one for inputs and one for outputs, each call `Transfer.GetInOutpeakVal_int` twice: once for `b1` and once for `b2`. They store the result in `inOutpeakVal_int` and `inOutpeakVal_int2`, with `unit` and `unit2` as the ref strings. The ReadIN and ReadOUT blocks catch an ObjectDisposedException as `ex` and then a general Exception as `ex2`.

The numbered suffixes are not needed. In each meter method, the `b1` branch sits inside its own braced block, and the `b2` code lives inside the body of `if (b2 <= 127)`. These two scopes are siblings, so neither encloses the other, and the same local names can be used in both. C# forbids a local from shadowing one in an enclosing scope, but it allows reuse across sibling blocks. I still need to check that nothing in the enclosing method body declares `unit` or `level` before the first branch, because that would make reuse illegal. Catch clauses are also separate scopes, so the second clause can name its variable `ex` as well.

For the dialogs I plan to use role-based names: `serialPortDialog`, `burnDialog` and `aboutDialog`. Another option is to keep type-named locals but lowercase them. That would still tie each name to its type, and it would be unclear next to fields like `myFrmMain`. For the meter readings I will use `level`, because the value is a meter level that gets cast to int and assigned to `meterInput1.Value` and similar. The `unit` out-value is ignored after the call, but it must stay because the method takes it by ref. I will not touch the helper's own name `GetInOutpeakVal_int`, since it is part of `Transfer`'s surface.

Behaviour must not change at all. The early `return` in the `b2` branch stays where it is. The `Clip_*` background image assignments, the cast to int, the `SwitchMeterReading(isStart: true)` call after the burn dialog, and the `Thread.Sleep(200)` all stay the same. The message strings in both catch clauses still say "ObjectDisposedException" even in the general Exception handler. That wording is misleading, but changing text that users see is outside this rename, so I leave it alone. Also, the general catch comes after the more specific ObjectDisposedException clause, and that order has to stay for the code to compile.

Other files change alongside this one in the same spirit. I should check that any of them touching the same identifiers stay consistent. None of these names are public, so no callers outside the methods are affected. The only exception is the public members `myFrmMain`, `myMIDIData` and `MyfrmMain` on the dialog classes, and those keep their names.

Tests hardly apply to a pure local rename. The real check is that the project compiles cleanly, which confirms there is no scope clash from the reused names. A quick manual run is also useful: open each of the three dialogs from the menu, and watch the input and output meters update for both channels, including the clip case where the early return happens. If a meter-method test can be written, it should pin down that a given pair of peak bytes gives the same meter values as before.